Generated master-detail Razor views break when the same detail class is picked more than once, or when a repeated class is mixed with other detail classes. The numbered `with:$root.<Name><n>sVM` bindings come out in the wrong order or repeat a number, so they no longer match the view model properties and some detail panels bind to the wrong object or to nothing. Each repeated detail class should be numbered 1, 2, 3… in the order it appears. Separately, the scripts section emits `<partial name="_X_JScript")`, which is not a valid tag.

The detail-panel loop keeps one integer, `current_name`, for every detail model. When it is zero it is reset to the current name's total count. For a duplicated name it is decremented, and `name_no` is taken as `name_count - current_name`. That only works when every copy of a name sits together and nothing runs before it. With `[A, B, B]` the single A sets the counter to 1. The first B then decrements it to 0 and gets number 2. The second B resets it to 2, decrements to 1 and gets number 1, so the order is reversed. With interleaved `[A, B, A, B]`, A gets 1, B gets 2, and the second A gets 1 again, a duplicate. The root cause is one shared counter doing work that belongs to each name.

I want a per-name ordinal: the nth time a duplicated name appears, it gets n. The simplest form that matches the loop is to keep a list of names already emitted and count how many times the current name is in it. The other generators that build the matching JS view model (`...sVM = ko.observable(null)`) and the edit views have the same shared-counter pattern. They need the same rewrite so the HTML binding names and the JS property names come from one rule. I'll also check that the names used in the data-bind here match the way the JS side names its properties.

Some edge cases. A name that appears once still takes the un-numbered branch, because the `name_count > 1` check is unchanged. The list only grows for duplicated names, so single names never affect anyone's numbering. Quadratic counting is fine for a handful of detail models. The "Empty" and blank grid rows must already be filtered out before `detailmodels` reaches this loop. That filtering is handled where the chosen detail models are collected, so this loop does not have to care.

The scripts section is fixed on its own. In all three view templates that emit `<partial name="_" + ModelName + "_JScript")`, the stray parenthesis becomes a proper self-closing `/>` so the partial renders. A test should give `[A, B, B]` and check that the bindings come out as `B1sVM` then `B2sVM`. It should give `[A, B, A, B]` and check for `A1`, `B1`, `A2`, `B2` with no repeats. It should check that these names match the JS view model output for the same input. Finally it should check that each scripts section contains a well-formed `<partial ... />` line.